When I flag terms inside a selection and one term occurs more than once in that selection, later terms near the end of the selection are not commented. The terms that follow should be commented too, however many times the earlier terms matched.

The loop runs Find.Execute with ReplaceAll on the current selection. Each successful pass grows the selection end by exactly one through offsetCount++. That only holds when the term matched once in range. If a term matches twice, the document grows by more than one character. The selection then ends short, and a term sitting at the tail, like one after a term that occurs twice, drops out of range and gets no comment. Going by the old comment, each pass was assumed to add one character. Rather than count matches, I read wDoc.Content.End before the Execute and again after it. I add that difference to offsetCount. That measures what the pass actually added, whatever the match count or replacement length, and it stays zero if nothing grew.

The guard on bl and selEnd > selBegin + 1 stays as it is, and the reselection uses the same selBegin and selEnd + offsetCount. A test should select text where term a occurs twice, followed by term b. It should check for two comments on a, one comment on b, and the completion message.